On the hero screen's skills tab, each skill line is shown at the hero's awaken level, and lines are locked until the hero's awakening reaches them. Tapping a skill does nothing, so the player cannot see a skill's details or start the hero's next awakening from there. Tapping a skill line should open that skill's info popup, and the popup's button should craft the hero's next awakening from its recipe items and coins. This gives players a direct path from the skills they are working toward to the awakening that unlocks them.

Today subMenu_HeroSkills clones m_SkillSample once for each skill line and adds the clone to m_SkillList. It calls Setup on each listItem_HeroInfoSkill and keeps the item-to-skill mapping so it can refresh items later. Nothing listens for taps on the entries, so a skill line is display only. The awakening craft itself already lives in a SkillInfoPopup. I want that popup to belong to this submenu rather than be looked up somewhere else, so I'm adding a serialized m_SkillInfoPopup field.

In setup I hide the popup along with the sample, so reopening the tab never shows a leftover popup. Each entry's Button gets a listener that captures its own skill; because the loop variable is per-iteration, each closure binds the right one. ShowSkillInfo activates the popup before it calls Setup(m_Character, skill). That order probably matters if Setup relies on the popup's object being active. The Button component has to exist on the skill prefab, which needs a look. The popup also needs to be wired in the scene under the name the test clicks through, m_SkillInfoPopup with a child m_Button. Whether the popup refreshes this list after an awakening is something I still need to check in SkillInfoPopup.

The test should summon grub and give it the recipe items 130001 ×2 and 130002 ×1. It then opens the hero collection, goes to skills, taps Skill_grub_attack, and presses the popup button. It should pin down that awakenedLevel becomes 1, that both items are used up, and that coins drop by 1000.